When the metadata consumer is handed an assembly, it checks the file itself and produces its own messages for a missing file or a file that is not a .NET assembly. These can differ from what the command-line argument checking reports for the same bad input. The cache folder of each consumed assembly is also rebuilt by hand in several places: the consumer, the verbose "Consumed … into …" output, and the "Cache folder:" line of the info listing. The wanted outcome is one consistent rejection message for a bad assembly argument, and one place that decides where an assembly's cache folder is.

Right now, before loading, the consume routine checks `System.IO.File.Exists(l_path)` and throws a FileNotFoundException saying the file does not exist. It then calls the shared assembly loader's `load_from(a_path)` and turns any BadImageFormatException into a new one saying the path is not a .NET assembly. That is a second, hand-written copy of the rules for what counts as an acceptable assembly argument. Its wording is its own, and any other condition the argument checking knows about is missing here.

I plan to run the existing argument assembly validator, reached through `global::Create.ARGUMENT_ASSEMBLY_VALIDATOR.default_create()`, on `a_path`. If `is_option_valid()` is false, I throw a FileLoadException carrying `reason().to_cil()`. Otherwise I load exactly as before. One validator then decides, and its reason becomes the message. The other choice would be to keep the local checks and reword them to match. That still leaves two sets of rules that can drift apart, so I am not doing it. Callers now see a FileLoadException where they used to see FileNotFoundException or BadImageFormatException. Any code that catches those specific types around consume needs a look, and the tool's error output probably needs to print the message the same way for the new type. I also need to check that the validator rejects both a missing file and a non-.NET file. If it only covers one, the load call can still throw its raw exception without the friendlier message. I am dropping the rethrow wrapper on the assumption that the validator already catches that case.

For the cache folder, the paths interface already has `types_path` and `mapping_path`. Both join the entry's `cache_folder().name()` with a file name. The folder itself has no method, so callers write `paths().joined(a.cache_folder().name().to_cil())` themselves. That happens in the consumer before `CreateDirectory`, in the verbose output, and in the info listing's "Cache folder:" line. I will add a method for the folder, documented as the folder of an assembly's files, that returns `joined(a_assembly.cache_folder().name().to_cil())`. Those three callers will use it. It sits next to `assembly_folder`, which encodes a full name into a relative path. The new one gives the joined path for an already-recorded entry, so the two have different jobs and I keep both.

While I am in the consumer I will rename the helper `l_name_of` to `full_name_of`. The `l_` prefix reads like a local variable, but this is a static method returning `full_name().to_cil()`. The mapping dictionary is keyed on the same string as before, so deduplication of references does not change.

The project follows an interface/Impl pattern, so the new member must exist on both the paths interface and its Impl class. Any other implementer of the interface will not compile until it has the method too. I need to search for those.

Tests should check three things. First, the verbose output and the info listing print the same folder they printed before. Second, the directory the consumer creates is the one that later holds the types file. Third, a nonexistent path and a non-assembly file each fail with a FileLoadException whose message is the validator's reason, and with no cache root created for them, since validation happens before `CreateDirectory` on the root. A regression run over an assembly with shared references should confirm that the mapping still holds each full name only once.